AssetInspectionForm2 no longer builds. Its code-behind still refers to the asset grid and several buttons and text boxes by names the form's controls no longer have, so the Handles clauses and the grid lookups fail. The same problem hits the PointsDistribute button on ufrmZclist1. I want the form's code to refer to the controls by their current names. Then the return-record, left-staff filter, enter-to-next-field, save/delete refresh and overdue row colouring work again without any change in behaviour. Until this is fixed, the asset inspection screen cannot be shipped.

Right now the partial class AssetInspectionForm2 wires its events and reads its grid through names that probably no longer match what the designer declares. The grid is used as AssetGrid everywhere: Button3_Click, the save and delete routines that call Refresh and Update, and the CellFormatting handler. The return button's handler says Handles btnXcg.Click, the left-staff filter says Handles btnLJBX.Click, and the shared txt_KeyDown lists txtZCMC.KeyDown. In VB a Handles clause that names a WithEvents field which doesn't exist is a compile error, and so is any other use of an unknown member. So the form fails as a whole, not just one handler.

The fix is to point every reference at the current control names. The grid is dgvView, the return button is ReturnButton, the left-staff button is AccumulateButton, and the asset-name text box in the enter-to-next chain is AssetNameBox. On ufrmZclist1, btnJFFX_Click should handle PointsDistributeButton.Click. I'm keeping the method names such as btnXcg_Click, btnLJBX_Click and dgvView_CellFormatting as they are. Renaming them would add churn with no gain, because VB binds handlers through Handles and not by method name. I could rename the designer controls back to the old names instead, but the designer is probably the source of truth now and other code may already use the new names. Matching the code-behind to it is the smaller, safer step.

In Button3_Click I have to be careful. It builds a ufrmXCd and fills ys1.txtZCMC, ys1.lbITEMID and similar fields. Those are controls on that other form, not on this one, so ys1.txtZCMC stays as it is. Only the CurrentRow reads from the grid move to dgvView. The same goes for the update path: the SQL still adds pubStrTmp1 to ghsl, sets ghmc and sjghrq, and keys on SYSBH from the current row. The in-place edits of the GHSL, WGHSL and GHMC cells then target dgvView.CurrentRow. None of the logic should change, including the IIf that turns a blank JYSL or GHSL into "0" so CDbl doesn't fail.

The CellFormatting handler needs both its Handles target and every Rows(e.RowIndex) lookup moved over. Its checks stay as they are. It first guards against any of the JYSL, GHSL, WGHSL or GHRQ cells being Nothing. A row is pink when JYSL is greater than GHSL and the GHRQ text is at or before today's yyyy-MM-dd. A row is khaki when JYSL equals GHSL. I'm not changing those comparisons as part of a rename.

Elsewhere in the class, the save function that calls MainAdpt.Update and AcceptChanges, and the delete path that updates edtForm.Mainds, both refresh the grid afterwards, so those calls move to dgvView too. After the edits I still need to search the project for any leftover AssetGrid, btnXcg, btnLJBX, btnJFFX or txtZCMC references tied to these two forms. A missed one would show up as the next compile error.

The first check is that the solution compiles. After that, a manual or UI test should confirm four things. The return button opens ufrmShowtip. Button3 on a selected row writes the return and updates the GHSL, WGHSL and GHMC cells in place. The left-staff button applies its Employees-based filter. Overdue and fully returned rows get their pink and khaki colours. Enter or Down in AssetNameBox should also move focus to the next field. On ufrmZclist1, the PointsDistribute button should open ufrmType as before.